The door/window glazing type property set writes SashOperationWidth as a thermal transmittance measure, which is wrong because it is a width. IFC consumers then read a length as a U-value, with the wrong unit and meaning. SashOperationWidth should be exported as a positive length. ShgpRestraint should keep its current type.

Right now the property set builder handles SashOperationWidth and ShgpRestraint as a pair. A comment says both are stored as thermal transmittance measures, and both are wrapped in IfcThermalTransmittanceMeasure. That pairing is the bug. The neighbouring sash sizes (MaxSashDepth, MinSashWidth, MaxSashWidth) use IfcReal, and an operation width is plainly a length. Only ShgpRestraint fits the thermal type. I'll wrap SashOperationWidth in IfcPositiveLengthMeasure instead. I'm choosing that over IfcReal because it carries the length unit and states that the value must be positive. I'll also reword the comment so it no longer claims the two values share a type. ShgpRestraint stays as it is.

The null check stays, so an absent width still adds no property. I haven't checked whether IfcPositiveLengthMeasure rejects zero or negative values, so that behaviour needs a look. The test should set only the SashOperationWidth input (index 17) to a value such as 0.6. It should then find the "SashOperationWidth" property in the resulting set and assert that its NominalValue is an IfcPositiveLengthMeasure.